The landing user-store adapter builds its result lists in a roundabout way: it creates an empty list and then fills it with AddRange, both for the accounts returned by a lookup and for the exact-email filter. This clutters two small methods. It should express each list in one step, with lookup and matching results staying exactly as they are now.

In the lookup method I see `accounts` start as an empty `List<ExternalAccount>` and get filled with `AddRange(users.Select(Account))` before being passed to `AccountLookup` next to `Suggestions(fields, email.Trim())`. Further down, the exact-match helper does the same thing. It builds `exact`, adds the candidates whose trimmed `Email` equals `wanted` under `OrdinalIgnoreCase`, and returns the list. In both cases the temporary list is just a materialized copy of a projection or filter. Calling `ToList()` on the LINQ expression gives the same `List<T>`, with the same element order and the same eager evaluation.

Making it eager matters. `ToList()` still copies everything at once, so the projection through `Account` and the email comparison run right away and not lazily later on. I keep it eager and don't return a bare `IEnumerable`. Behaviour, including the null-safe `Email?.Trim()` and the comment about loose store matching, stays the same. The suggestions are still computed whether or not accounts were found. The same tidy-up fits the role-id collection in `LandingIds`. Existing tests on exact-address filtering and on the lookup contents should still pass without edits.